The transfer task in the restore namespace is tied to the concrete CymeVelRecoveryConfiguration class. Any other recovery configuration cannot be passed to it, and it is hard to supply a substitute in tests. It should accept any recovery configuration that meets the shared contract.

Right now the class keeps a non-serialized `_configuration` field typed as `CymeVelRecoveryConfiguration`. `Initialize` takes that same concrete type along with an `ISynchronizationManager`. The sync manager already comes in through an interface, and `LocalPath` is typed as `IBardLocalPath`, so the configuration is the odd dependency out. I am switching both the field and the `Initialize` parameter to `IBardRecoveryConfiguration`. I am not adding an overload or a generic parameter, because those would keep the coupling to the concrete class. The field stays `[NonSerialized]`, so serialization behaviour does not change.

I still need to confirm that every member this class calls on `_configuration` exists on the interface. If one is missing, the interface has to gain it. I also need to confirm that `CymeVelRecoveryConfiguration` implements `IBardRecoveryConfiguration`, so that existing callers of `Initialize` still compile. A test should call `Initialize` with a stub of the interface and check that the task uses it where it previously used the concrete configuration.